When the hero gets into a car, the game camera keeps the on-foot framing, so the car is driven with the same zoom and follow margins as the hero walking. Driving needs a wider view. Entering a car should switch the camera to car-specific framing: a larger orthographic size and a different horizontal follow margin. Getting out should restore the normal on-foot framing. This should be controllable per scene.

Right now entering an empty car swaps the hero and car sprites, moves the hero to the car's position, and takes the car off the map. Leaving the car puts the hero down beside it and spawns an empty car again. The camera is not involved in any of this. The APCamera that follows the player, and the main camera's orthographic size, stay the same. I want the hero controller to hold a car camera configuration, a CameraData with a size and an m_marginX. It should apply that on entry and restore the on-foot values on exit. The test scene probably defaults to size 5 and margin 1, so after leaving the car the test should read those values back exactly. The scene data also gets a checkCarPivot flag, and the controller gets a cameraPivot reference, probably so the follow target can move to a pivot child while driving.

For the test, I extend the existing enter/exit test rather than writing a new one. It sets checkCarPivot on the first scene and gives the controller a car camera of size 8 with margin 3. It points cameraPivot at the hero's "Pivot" child and makes the hero the APCamera's player. Then it checks (8, 3) after entering and (5, 1) after exiting. Storing the previous values when entering is better than hard-coding the defaults, because a scene may change its camera. I still need to check how the pivot interacts with the APCamera player reference.